The application builds its data, protocol, chip definition, log and config folder paths with hard-coded backslashes. This only works on Windows. On Linux or macOS the paths come out wrong and files are not found. The folder paths should use whatever separator the host platform uses. The layout they describe, and the leading and trailing separators, should stay the same.

Right now strAppDataPath, strProtocolsPath, strChipDefinitionsPath, strLogPrefixPath and strConfigPrefixPath are literal fragments such as "\\ApplicationData\\General\\". The summary comment says they carry a leading and a trailing backslash because they are appended directly to a folder path that has no trailing backslash. On a platform where '/' separates folders, a backslash is an ordinary file-name character, so these fragments produce a single odd name instead of nested folders. I'll build each fragment from Path.DirectorySeparatorChar and keep the leading and trailing separator. That way every caller that does plain string concatenation still gets the same shape, and I don't have to rewrite them to Path.Combine.

Path.Combine would be cleaner, but it would drop the leading separator and change the contract the comment describes. These are static fields rather than consts, so a runtime expression is fine here. The comment still says "backslash" and probably should be reworded. Related constants, module-directory code and config-path code elsewhere need the same treatment. A test should check, on each platform, that strSystemXmlFile and the log and config paths resolve to nested directories under the application folder.